Settings are referred to by different names in different parts of the program, even when they mean the same thing. The result folder, for example, is read under several unrelated keys depending on the screen. As a result, parts of the program can read a different or empty value than the rest. Each setting should have one consistent name everywhere, so the scale-bar placement and the result-folder path come from the same stored values the rest of the application uses.

In this file, the scale-bar placement comes from SettingItem.ScalePosition. If that value cannot be parsed or is above 4, it is reset to 3 (bottom-left) and written back. Values of 0 or below match no case. The result-file folder is built from SettingItem.Path, plus the project name and the case name. Elsewhere the same result folder is being read as ResultFolder, for example when a project folder is deleted or an error copy is written. So this file has to use those unified names too, or it stops matching the rest. Path maps to ResultFolder, because the comment says it yields the project's full path once the project name is added. ScalePosition maps to ScaleBarLocation.

I only rename the keys. The parse check, the fallback to 3, the write-back and the switch stay as they are. I am not changing how values of 0 or below are handled here. One open question needs a look: whether settings already stored under the old key names still load after the rename. That depends on how the settings file is serialised. A test should check that an unparsable or too-large placement comes back as 3 under the new key. It should also check that the output folder resolves under the same result folder the project list uses.